The bUnit-driven page tests (display vehicle, my account, login, track entry and probably others) are flaky. A click, change or submit sometimes lands on an element whose handler a late render has already replaced, and the retry only partly covers this. Every wait also repeats the same ten-second timeout by hand. I want the tests to find an element and act on it in one step, with no render able to come between the two. I also want one shared wait timeout instead of a copy in each call. The goal is a suite that fails only for real reasons.

Right now the `DisplayVehicleContext` helpers `Click`, `Set`, `Submit` and `ChooseGroup` wrap a find and a dispatch in `WaitForAssertion` with an explicit `TimeSpan.FromSeconds(10)`. The find runs on the test thread and the event fires afterwards. A second load can render in that gap and swap the element's handler, and then the retry has to catch the failure. `TrackEntryTests` has already solved this locally. It has a private `Act` that runs the action through `InvokeAsync(...).Wait()` on the renderer, so no render can interleave. It also sets `DefaultWaitTimeout` to ten seconds in a static constructor, which is why its waits pass no timeout.

I'll move both of those into `ProgramContext`: a protected static `Act`, and the default wait timeout set once. I could instead copy `Act` into every test class, or keep the explicit timeouts, but that spreads the same fix across files. Putting it in the shared base lets `TrackEntryTests` drop its copies. In this file each helper keeps its `WaitForAssertion` retry, but the body becomes `Act` around the find and dispatch. If the element isn't there yet, the exception propagates out of `Act` and the wait tries again on the next render. I'm assuming the exception from `Wait()` still surfaces as a failure the wait catches. I should check this, since `Wait()` throws an AggregateException. `Shows` just loses its explicit timeout.

The other callers need the same treatment. `MyAccountTests` and `LoginTests` currently chain actions straight off `WaitForElement` or a bare `Find`. I'll split those into a plain wait followed by `Act` that finds the element again, because a handle from the wait can already be stale. The existing tests are enough to pin this down: if they pass consistently with the default timeout, the shared timeout and the renderer-side actions are doing their job.